The fractal breakout trading system has two settings wired backwards. When PriceConfirmation is set to Yes, entries fire on the raw breakout bar and the confirmation line is never drawn. With No, entries wait for a close beyond the breakout bar's high or low. AlwaysInTheMarket is also inverted: it passes raw setups through, while the other signal method filters out repeated same-direction signals. Users who pick a setting get the opposite behaviour, so backtests and live signals are misleading. Each option should do what its name says, for both long and short sides.

Right now the long side computes LongEntryCond1 as the close crossing the up fractal, then defines a window where BarsSince of that breakout is at most 2. LongEntryCond3_PCL holds the High of the most recent breakout bar inside that window, but only when PriceConfirmation equals No. Otherwise it is NaN. LongSetup takes the raw breakout when PriceConfirmation is Yes, and otherwise requires the window plus a close crossing the PCL line. So choosing Yes skips confirmation and leaves the line empty. Choosing No does the confirmed entry. The short side mirrors this using the Low and DownFractal and has the same inversion. The comments around these lines describe the inverted behaviour, which makes it look intentional.

The signal stage has the same problem. When SDS is AlwaysInTheMarket, LongSignal and ShortSignal simply pass through LongSetup and ShortSetup. For the other method they call SignalRemove with the opposite setup series. An always-in-the-market system should alternate long and short and suppress repeats until the opposite setup appears. Plain pass-through belongs to the other choice. Both branches of each If are swapped.

The smallest correct fix is to flip the comparisons so YesNo.Yes enables confirmation, in both the PCL assignments and the setup ternaries. Then I swap the two branch arguments in the signal If calls. I could negate the enum tests instead, but comparing against Yes for the "confirmation on" path reads directly and matches the option name. The comments need rewriting so they no longer describe the backwards behaviour. I'm keeping the window length, the ValueWhen lookups and the Cross operand order as they are. Those look right, and the bug is only in which setting selects them.

For edge cases: with confirmation off, the PCL series is NaN throughout. Cross against NaN should then never fire, and that path ignores the cross anyway. With confirmation on, a cross on the breakout bar itself cannot count, since the line there is that bar's own High, which its Close cannot exceed. SignalRemove's own semantics probably still need a look to confirm it suppresses repeats the way always-in-the-market expects. Nothing outside this method appears to depend on which branch maps to which enum value, but any saved strategy presets that relied on the inverted meaning would change behaviour. That is worth a note to users.

A test should build a short synthetic series with an up-fractal breakout followed within two bars by a close above the breakout high. With PriceConfirmation Yes, LongSetup should be true only on the confirming bar, and LongEntryCond3_PCL should hold the breakout high inside the window. With No, LongSetup should be true on the breakout bar and PCL should be NaN. The same case should be run mirrored for shorts. For signals, two consecutive long setups under AlwaysInTheMarket should yield a single LongSignal. Under the other method both should pass.